Two property names in the report models are misspelled: the "fill CSV header" option is fillCsvHeadar and the count of valid numbers is brojevaIsrpvanih. The names should be spelled correctly so code, form fields and tests read clearly. Every place that refers to them has to keep working.

The parameter model exposes a bool called fillCsvHeadar. A results model has an int called brojevaIsrpvanih, which is meant to be the count of valid numbers (ispravnih). I want to rename them to fillCsvHeader and brojevaIspravnih. The catch is model binding. The test helper posts to /Nalozi/NoviParametar with form fields keyed by property name, and it currently sends "fillCsvHeadar". Once the property is renamed, the binder would quietly ignore the old key and leave the bool false. The request would still redirect, so the test would keep passing while checking nothing about the header flag.

So the posted key in the test has to become "fillCsvHeader" along with the rename. Views, form inputs and any controller code that reads either property probably need the same change. That still needs a project-wide search, including Razor asp-for bindings and any hand-written name attributes. A test that creates a parameter with header set to true and then reads the stored value back would catch a binding mismatch like this.